When troops are sent to the shelter from the city's army window, the server accepts the move, but the window keeps the old picture. The archers still appear in the garrison with the old attack total, and the shelter tab does not show them. After sending troops to the shelter or back to the garrison, the window should show the city's troops as the server now holds them, without reopening the game. The test suite should cover this. It should also cover the refusal to upgrade units when the city has no War Academy.

Today, the send from the city army window goes out as the "getter 102" request. The response is handled by a switch whose default case just breaks. Nothing after it reloads the troops, so control goes straight on to cntrl.EditModeOff(). The client keeps showing whatever troop list it had before the send. The existing test HealWoundedThenShelterTroops only waits for "[SendToShelter]" after the click and checks the server log for "getter 102 1 1 [3]". That passes even though the screen is stale, which is why the bug went unnoticed.

The fix I prefer is to ask the server for the city's troops again once the send is answered, with PostHelper.getCityTroopList(GameState.currentCity.id), placed after the switch. I could patch the local troop records by hand, flipping the disposition of the moved units. But that would copy the server's rules into the client and could drift from them. The server's list is the single source of truth, and the window already knows how to redraw from it. Putting the call after the switch means it runs whatever case matched, so sends in both directions refresh.

The test has to make the stub server answer differently after the send. Otherwise a refetch returns the same list and proves nothing. Before clicking Send, I rewrite the run's 2047.json so that the archers entry, troop_id 3 with troop_count 8, carries "disposition": 1. The garrison should then drop the archers, and I can assert that the screen reached with AtkCount "245" and "[SendToShelter]" contains no UnitName "Archer". Switching to Header3/Tab3 should show the archers with AtkCount "160" and "[SendToGarrison]". That pins both sides: the garrison loses them and the shelter gains them. I should check that 2047.json really is the file behind the troop list request. I should also check that the replace string matches the stub text exactly, because a silent non-match would make the test fail for the wrong reason.

While I am in this file, the checks test is missing the War Academy case. PoorCity already trims wood to 10. I also strip the building entry with building_id 271 (city_building_id 1502) from 2010.json and 2011.json, so the city has no War Academy. The test then closes the buy dialog, reopens Armies and clicks Upgrade. It expects "NEED_BUILD_WAR_ACADEMY", dismisses the assistant window, and closes Header1. After that it continues to the hospital check as before.

Removing that building from the shared stub could change what the hiring and hospital steps see. I need to confirm that the hire still fails on wood, not on the missing academy, and that the hospital still opens. The string replace depends on exact spacing and the trailing comma in the stub JSON. If it misses, the academy check will not fire. So the NEED_BUILD_WAR_ACADEMY wait doubles as a guard that the edit took effect. I will rename the test to TooFewResourcesNoAcademyOrTooFewCrystalsShowTheirMessages and update the comment above PoorCity to mention the missing academy.

Finally, each refusal must send nothing. The test already asserts there is no "getter 100 " and no "getter 103 " in the server log. I add no "getter 70 ", which is probably the upgrade request, so an upgrade that slipped past the check would be caught.